When the Winkt marker is found, Sharky's queued animations stop short: the last clip (Tschuess) never gets queued. Every real animation state of the shark should play in order, so the greeting sequence ends with the goodbye and not just after the wave.

Right now the loop over the Animation's states adds every state to the `states` collection, including "Queued" clones that earlier `CrossFadeQueued` calls leave behind. It then copies them into `arr`, but the queueing loop only runs while `i < states.Count-1`. That `-1` looks like a crude way to skip one unwanted entry, probably a queued clone. It also drops the final real clip, so only Hallo and Winkt get queued.

I'll filter out any state whose name contains "Queued" when I collect them. With that filter in place, the `-1` has no purpose, and the loop can cover the whole array. Filtering by name is sturdier than trimming by position. It doesn't depend on where a clone happens to land. A repeated "found" event also won't requeue clones. The test should pin the queued sequence to exactly Hallo, Winkt, Tschuess.